Importing an XSPF playlist goes wrong with nested folders. After a self-closing (empty) folder element, the tracks that follow land inside that folder. Tracks in subfolders of a top-level folder are dropped entirely. Both kinds of tracks should be imported where they belong.

When the reader meets a folder node, the parser adds a new FolderXspfNode to the current folder and switches `folder` to it. It counts on the folder's end element to restore the owner. An empty element like `<node/>` has no end element, so every later item and node nests under it. I check `reader.IsEmptyElement` and only descend when the element is not self-closing. Attributes may already have been read at this point, so I call `reader.MoveToElement()` first, so that the check applies to the element rather than an attribute.

In the conversion to base channels, a top-level folder only turns its direct ChannelXspfNode children into channels. Its subfolders are skipped, so their tracks vanish. For those subfolders I now call AddXspfFolderToBaseChannels, which treats their tracks as links of the channel added last. The caption joins the parent and child captions with NodesDiv, and uses the child's caption alone when the parent's is empty. Tests should cover a self-closing folder followed by tracks, and tracks inside a nested subfolder.